This is a small cleanup pass on the TimeLord time-comparison code, which has picked up some clutter. The BIOS result display declares a throwaway string variable in each branch only to pass a literal " Slow" or " Fast" suffix once. The base-time UTC conversion line ends with a stray doubled semicolon. Elsewhere an unused local string triggers a compiler warning. None of this changes behaviour, but it makes the code noisier to read and the build less clean. Tidy it with no visible change to any result.

In the BIOS comparison, when tsResult is negative it is negated, and lblBIOSResult gets buildResultString with a " Slow" suffix. A zero result shows "Correct", and a positive one gets " Fast". Each non-zero branch declares a local szFastSlow just to hold the literal before the call. The variable adds nothing, so I pass the literals straight to buildResultString. That keeps the exact text, the leading space included, so the label reads the same. I considered hoisting one shared variable above the if/else, but that would mean tracking state across branches for no benefit. Inline literals are the simplest option.

The line that sets dtUTC_base has a doubled semicolon, which is an empty statement. Removing it changes nothing. The subtraction of tziTDBase.GetUtcOffset stays the same, as do the ambiguous-time colouring and the ts difference. In the other file, resultReptTmp is declared alongside exReptTmp, seizeReptTmp and actReptTmp but is never used, so it can go. I should still check that nothing later in that method refers to it. Since this is pure cleanup, a test should only confirm that the slow, fast and correct outputs keep their exact text.